Using another player's character has no coverage. Looking at someone else's character and pressing Use should open that character's context menu. Its first keychain entry should put that player on my first keychain when clicked, and take them off when clicked again. Using a character that no one controls should open nothing. Right now nothing catches a break anywhere along this path: the use dummy on the body, picking the menu, the keychain grant and revoke, or the check for an unowned character. I want the whole player-facing flow pinned by an in-game test.

The existing tests in this class drive a quick-launched session through the shared GUI helpers. One opens the model picker, clicks a row and checks that the local character ends up with the "Character" definition and the Models\Character.mwm asset. Nothing yet exercises interacting with a second character. That interaction needs several things to line up. The character model needs a "character" use dummy so the Use ray has something to hit. The hit must resolve to the shipped CharacterMenu context menu. Its keychain action must reach MyKeychainSystem for the right identity pair.

I'll add one fact for the whole flow rather than several small ones. The menu and the keychain state it changes only make sense together. Before the run starts I register a "character" dummy directly on the cached model, a box scaled about 0.6 by 1.8 by 0.6 and lifted 0.9 so it wraps the body. The test asset probably doesn't carry that dummy yet. Registering it keeps the test independent of the art, and the comment says the real dummy comes from art.

For the neighbour I don't want a shortcut. I create a player with MyPlayers.Static.CreatePlayer and an identity called "Neighbour". Then I make the character the way its spawn does: GameRun.Spawn, place it 2 m ahead facing the player, and hand it over with MyIdentities.Static.SetControlledEntity. A small local function does the placement and turns the player's view with ToolsTests.LookAt toward a point 1.3 m up the body, so the second case can reuse it with a different offset. These calls need new usings for Medieval.GameSystems, Sandbox.Game.Players, VRage.Game.Entity, VRage.Game.Models and VRageRender.Import.

The assertions follow the player's steps. Tapping E must open a MyContextMenuScreen, and MyContextMenuScreen.GetContextMenu("CharacterMenu") must be non-null. Pressing "1" on the menu must make HasPermission true for the local identity, keychain index 0 and the neighbour's id. Pressing "1" again must make it false, which proves the entry toggles rather than only grants. Escape must close the screen.

The edge case is a character nobody controls. I spawn one 2 m to the left, look at it and tap E. No context menu screen may appear, so the menu can't open for an unowned body. The neighbour is set up only through the public creation and control calls, so the test fails if the menu logic depends on anything a real spawn doesn't do. I still need to check that the hard-coded player id 1002 can't collide with the local player in a quick-launched session.